The spa scene script, and several of the other scene scripts alongside it, keep their state in fields with generic names like count, flag and flag2. A reader cannot tell what each one tracks without following every use. In the spa scene this means the bubble tally, the flag that ends the bath once, and the static first-load pulse of btn0. Give these fields names that say what they hold, with no change in behaviour. The tests that set private statics by name must keep working.

In spaScene, count goes up once for each bubble collider touched, and the hand hint is hidden at 112. flag is set to true in Start, and Update clears it the first time listoftool[4] hides its sprite, so the blur sequence fires once per load. flag2 is static and starts true, so Awake pulses btn0 only on the first spa load of the run. The names say none of this, and "flag" also clashes with healthController.instance.flag, which Update sets every frame in the same method. I am renaming them to bubblecount, bathing and firstVisit. shamcount, showercount and dropcount already say what they count, so they stay as they are.

This is a rename only. The 112 threshold, the once-per-load behaviour and the static lifetime of firstVisit must not move. I am keeping the "count= " text in the Debug.Log so the log output stays the same. I could make firstVisit non-static or add a reset hook, but that would change what the comment promises, so I leave it static.

The test helper sets statics by reflection through string names, for example the spa test does World.Set(typeof(spaScene), "flag2", true). A rename the compiler cannot see breaks these calls without any error at build time, so those strings have to move to "firstVisit" along with the code. I am doing the same cleanup in the sibling scenes: the competition and pool rival index, the health-dropped and rival-picked guards, the jug item counter and the pool stroke flag. Their test strings need updating too. The existing spa test should still pass unchanged after the string update. It shows that firstVisit is found by name and that the bath still completes.